This skill breaks in two places. Saving it throws an index error when it has more value-scope entries than value lists. Firing it can fail when no ray effect is created this time, because it still looks up that effect. Saving should write an empty value list for any missing entry, and firing without a new effect should skip the effect setup.

The save loop in SkillUpdateBYBC walks m_lstValueScope and indexes m_lstValue[i] with the same i. Nothing ties the two list lengths together, so a shorter m_lstValue throws. I don't want to trim the loop to the shorter list. That would drop scope entries and leave the written record uneven, and the reader probably expects one value string per scope entry. Instead, when i is at or past m_lstValue.Count, I write UtilityFunction.AnalyticalIntValue of an empty List<List<int>>. That keeps the pairing intact. I still need to check that the load side accepts an empty value string. A test should save a skill with fewer value lists than scopes and read it back.

In the shooting branch, AddEffectRay runs inside a guarded block. The code after it runs even when that block is skipped. That code fetches the effect by m_iNowEffectId, sets the EffectRadial callback to EffCollisionEnter, reads its Collider and walks the allies from GetAllyRole. When no effect was made this time, the id is probably stale or invalid, and GetObject or GetComponent likely returns null. I'll move the closing brace so all of that effect setup sits inside the same guard. A test should fire the skill along the path where the guard is false and expect no exception.